The residual histogram can end up with an odd number of bins. This happens when a caller asks for 10 or more bars with an odd count such as 11. It also happens in the automatic bin-count search, where 200 shrinks to 133. Because the expected normal counts are built by mirroring about the centre, an odd count leaves some bins with wrong expected counts and a misleading H score. The bin count should always be even.

In CalcH, when Bars is over 9, MaxFreq is set to 2 * Bars / 2. In VB, `/` is floating division, so this just gives back Bars, and an odd request stays odd. The shrink step in the search loop, 2 * (MaxFreq / 3), also divides in floating point and then converts to Integer. From 200 that gives 133 and then 89, so the count is odd from the first shrink on. The code that builds the mirrored expected counts needs an even count. With an odd count, some bins probably get empty or misplaced expectations, and the fit-quality score is skewed. The fix is integer division in both places: 2 * (Bars \ 2) and 2 * (MaxFreq \ 3). That way 11 becomes 10, 200 becomes 132 and then 88, and doubling keeps the count even.

I could make the expected-count code handle odd counts instead. But the mirrored layout assumes symmetry about the centre, so keeping the count even is the smaller and clearer fix. Rounding down follows the existing "shrink" direction. The comments describing the examples need updating. A test should feed in normal residuals, call CalcH with 0 and with 11, and check three things: the resulting Bars is even, every expected frequency is positive, and HScore is small.